In the production order edit window, typing in a field that Speichern saves (drawing number, version, editor, target or extra quantity, the date fields) does not light Speichern, and closing the window does not ask to save. Entering a new target or extra quantity also refills the mask and wipes out text just typed in other fields. Typed edits must count as changes and must survive until they are saved.

Today the window marks the order modified only in certain handlers: the quantity validators, the date validators and a few checkbox and radio handlers. Plain typing in ucBearbeiter, tbZeichnungsNummer, tbVersion, ucSollmenge, ucZusatzmenge or the nine date pickers never calls SetModified. So Speichern stays off and Close has nothing to ask about. I plan to hook each control's ContentChanged to one shared handler, FeldGeändert, which calls SetModified and UpdateButtons. The date pickers go in a loop so they are all treated the same way. The handler must do nothing while isLoading is set, because filling the mask would otherwise mark every order changed. It must also do nothing when aktAuftrag or its Technologie is null, because Speichern refuses such an order and the quantity handlers wait for a technology too.

The second problem is in the Sollmenge and Zusatzmenge handlers, which call MaskenLaden afterwards. MaskenLaden refills every field from the order, so a drawing number typed just before is lost. These handlers should call DatenUebernehmen first, as the date handlers probably already do. A test should type Z-1501, check that Speichern is lit, validate a new extra quantity and check that Z-1501 is still shown. It should then confirm that a zero quantity still gives the Sollmenge note, and finally close with Yes and check that the database holds Z-1501 with 5 and 0.